If a new BGM is started while the current one is still fading out, the fade keeps running. It silences and stops whatever is now playing and clears the clip, so the requested track never plays. Starting a BGM during a fade-out should cancel the fade at once. The new track should keep playing at the normal volume. This matters because scene transitions often trigger a fade-out and then start the next track right away.

Right now FadeStopBGM starts the FadeOutBGM coroutine. It records the starting volume and lerps BGMsource.volume toward 0 over 0.5 s, looping while the volume is above 0. After the loop it calls Stop, restores the volume and nulls the clip, without checking anything. PlayBGM has no idea a fade is in progress. It swaps the clip on the same AudioSource and plays it, and the coroutine then keeps lowering the volume and finally stops and clears the new clip.

I'll add a boolean field that FadeStopBGM sets and PlayBGM clears. The clear goes right after PlayBGM's early-return guard and before the "already playing this clip" check, so replaying the same track also cancels the fade. The coroutine checks the flag in its loop condition. It only calls Stop and nulls the clip if the flag is still set, and it always restores the saved volume. The simpler alternative is keeping the Coroutine handle and calling StopCoroutine from PlayBGM. That would skip the volume restore, so the new track would stay half-faded, and I'd have to restore the volume separately. With the flag, that cleanup stays in one place.

One edge case: the cancel only takes effect when the coroutine next resumes, so the new track may play one frame at the reduced volume. Another: calling FadeStopBGM twice starts two coroutines. The second one captures an already-lowered volume as its restore value, which still needs a look. Tests should cover three cases: a fade with no interruption ends stopped, with a null clip and the original volume; PlayBGM during a fade leaves the new clip playing at the original volume; and replaying the same clip during a fade also cancels it.